The weighing form has several problems. Opening a saved weighing can recompute its stored axis results. Changing the permitted-standard value does not update the limits. Some fields, such as the total-weight text, the weighing place owner and the cargo direction caption, are not refreshed. A road section added by double click is not counted in the full distance, and removing a section leaves the old distance. Saving from the log's view wipes the stored axis points. The roulette details from global settings are never copied in. Saved weighings and printed documents must be correct, so all of these need fixing.

The load path is the first fix. The constructor attaches UpdateAxisSettings to every entry in asixSettings first, and only then calls SetAxisCount with the stored truck and trailer counts. SetAxisCount changes axis visibility and type, so every change it makes reaches the handler, and the results that were saved get recomputed just by opening the weighing. I will call SetAxisCount before the handlers are attached. This matches how OnChangeSpecialRecolution is already called early, so it does not write back or trigger the math. The guard stays as it is: when both counts are zero, the axes keep the AxisSettings defaults.

The PermissibleStandardAvailabilityPermits setter only converts the value and raises SpecialResolutionNorm. That norm feeds the limit calculation, so the displayed limits stay stale until something else reruns the math. I will call CallMath and then UpdateAxisLimitsView in the setter. I could instead refresh every property, but only the math and the limits depend on this value, so a targeted call is enough. UpdateAllProperties also skips WeightSummText, WeigherPlaceOwner and CargoVectorCaption, so bindings to them show old values after a reload. I will add notifications for these three using nameof.

The road sections have three problems. The RoadTypeList window gets Self as its DataContext before AllDataBaseSection, DataBaseRoadSections and _newRoadSection are filled in, so its bindings probably read the old or empty collections first. I will create the window after that data is ready. FullDistance is the sum over _options.RoadSections, and the summary comment on AddRoadSetion already says that a double-clicked section goes only into RoadSections, so its length is lost. The cleanest fix is for DoubleClickDataBaseSection to add the section to the options list before calling AddRoadSetion, the same as other callers, and to reword the comment so it states that rule. Removing a section takes it out of both lists but never recomputes the distance. I will recompute _options.FullDistance from the remaining sections right after the removal.

Saving always replaces _options.AxisResults with the points collected from the form's axes. The log's form shows no axes, so that list is empty there, and a save from the log erases the stored points. I will assign the list only when it is not empty. Any other form that collects no points will also keep its old list, so I should check that no real form expects to clear the results this way. BorderIndex and the SaveOptions call stay as they are.

When global settings are copied into the options, only the organization fields and SpvkOrPpvk are carried over. I will also copy SPVK, RouletteNumber, RouletteVereficationNumber and both verification dates. Note that the settings spell them RouletteVerificationDate and RouletteVerificationEndDate, while the options use "Verefication", so the pairing must be done by meaning, not by matching names. Other parts go with this. The database layer now fills WeigherPlaceOwner for new weighings, the main window view model changes axis validity colouring and the distance label, and the export date filter now includes the end date.

Tests should cover the following. Opening a weighing with nonzero counts keeps its AxisResults. Changing the permits value changes the computed limits. FullDistance includes a double-clicked section and drops a removed one. Saving with an empty result list keeps the earlier points. Copying from global settings sets the roulette fields and SPVK.